In the code that builds the bent-arrow entries for the Belrelio.Diagrams palette, the localized captions for several variants are held in variables named xxx, xxxx, xxxxx and xxxx2. The round, constricting, constricting-round and double-round bent arrows are hard to tell apart when reading or editing this code, and it is easy to pass the wrong caption to the wrong item. Please give these caption variables names that say which arrow they describe. Nothing users see should change: the same captions, localization keys, arrow settings and item order.

The method creates a run of BentArrow instances. Each one gets a StartPoint, DoubleSided, and sometimes IsRound or IsConstriction. It is then added with AddItem next to a caption from Localize(key, fallback). Some captions already have workable names, such as xcaption and xcaption2. The others are named only by how many x's they contain: xxx for RoundBentArrow, xxxx for ConstrictingBentArrow, xxxxx for ConstrictingRoundBentArrow, and xxxx2 for DoubleRoundBentArrow. Those names tell a reader nothing. The only way to check that a caption goes with the right arrow is to count letters and scroll back to the Localize call.

I'll give each of these four variables a name that matches its localization key: roundCaption, constrictingCaption, constrictingRoundCaption and doubleRoundCaption. Each is declared and used exactly once, in its matching AddItem call, so the rename only touches those two places per variable. The Localize keys, fallback strings, arrow objects and the order of AddItem calls all stay exactly the same, so palette contents and ordering are unaffected. I could also rename xcaption, xcaption2 and the xbarrow* locals to fit the new style. I'll leave them alone to keep this change small and easy to review. They are at least readable, and renaming them adds churn without fixing any ambiguity. I also need a quick check that the new names don't collide with other locals in this method, in particular further down near the lightning arrow and later items.

The change is purely about naming, so behavior shouldn't move. Still, a good test would confirm that after construction the palette holds the same items in the same order, and that each caption sits beside the matching arrow. For example, "Constricting round bent arrow" should pair with an arrow where both IsRound and IsConstriction are true and DoubleSided is false. "Double round bent arrow" should pair with a DoubleSided, round arrow.